The participant search form still builds its search-criteria group box and its Find, Apply and Exit buttons from the shared Base_Lib Norvovik controls, while its labels, text boxes and grid already use the CYLADOR Spirola controls. We want the application to stop depending on Base_Lib. As things stand, this form ties the project to that library and mixes two families of controls on one screen, which can also make styling inconsistent. The form should use only the application's own controls and otherwise look and behave exactly as it does today.

The designer code for SearchForParticipantForm creates groupBoxSearchCriteria as a Base_Lib.UserControls.NorvovikGroupBox. It creates buttonFindParticipant, buttonApply and buttonExit as Base_Lib.UserControls.NorvovikButton. Every other control on the form already comes from CYLADOR.UserControls: SpirolaSingleLineTextBox, SpirolaLabel_M and SpirolaDataGridView. These four fields are the form's only remaining links to Base_Lib. The same pattern shows up in other forms such as OpenSpirometryDBFileForm and the questionnaire details form, and some files also carry using directives for Base_Lib or Base_Lib.Charts. The aim is to move the whole application off that library, so this form has to be converted like the others.

I can see two ways to fix it. One is a namespace alias or a using directive so the old names still resolve. The other is to point the declarations straight at the CYLADOR equivalents. An alias would hide the dependency without removing it, and the designer regenerates these files anyway. So I'll do a direct type swap to SpirolaGroupBox and SpirolaButton. Both the field declarations and the constructor calls in InitializeComponent must change together, or the code won't compile. I'm keeping the fully qualified CYLADOR.UserControls names to match what the designer already writes for the sibling controls.

This only works if SpirolaGroupBox and SpirolaButton exist in CYLADOR.UserControls and behave like the Norvovik types they replace. That means they need the same base classes and the same properties that the designer sets further down, such as Text, Location, Size, TabIndex and Click handlers. I still need to check the property assignments later in InitializeComponent, and any code-behind that touches these controls, for Norvovik-specific members. groupBoxSearchCriteria.SuspendLayout is still called, so the new group box has to be a real container control. The resx resource manager lookup by typeof(SearchForParticipantForm) doesn't change. I'll also need to confirm that the other Norvovik types, such as the label and radio-button variants, have Spirola counterparts elsewhere in the project.

For testing, the form should compile with no reference to Base_Lib. In a test it should open, show the group box with its criteria fields, and still respond to Find, Apply and Exit the way it does now. A search for "Base_Lib" across the solution afterwards should return nothing, so no file is left depending on the library.